The app-start test that walks through splash, agreement and the trial-mode main grid is now enabled. On this machine the app's private files folder resolves to $HOME/Documents under the data root, and that folder may not exist. The start must find its files folder in place.

The host setup takes the data root to its full path, creates that directory, and points HOME at it. It then resets AndroidHost and sets its Root. The comment assumes the app's private files folder, Environment.SpecialFolder.Personal, where plateau.db lives, is the data root itself. On this machine, though, Personal resolves to $HOME/Documents, a subfolder nobody creates. Code that opens plateau.db or writes files there would probably fail on a missing directory, now that StartShowsAgreementThenMainGridInTrialMode actually runs.

The simplest fix is to create the Documents folder under the data root right after setting HOME. I also need to correct the comment: the files folder is under the data root, not equal to it. The alternative of making the code under test create its own folder would change app behaviour only to suit this host.

The enabled test should pin down that startup reaches MainActivity in trial mode with six grid items, and that the expected files end up under the data root.